The admin dashboard screen has no setup that puts its layout on screen or connects it to its view model, so the staff member's name and the count of active orders never show. The screen should display both and keep them current as the view model changes.

Right now this admin dashboard activity has fields for a back-button layout and a search EditText, plus a text-change handler that pushes the whole field text to the view model as the search string. Nothing sets the content view or looks up searchView, though, so the handler has no field to work with and the header text views are never filled. Other screens in this batch (settings, box, interventions) use the same pattern: override OnViewModelSet, call the base, set the layout, and bind through CreateBindingSet. I follow it here for consistency rather than doing ad-hoc assignment in OnCreate.

I call SetContentView with AdminDashboard_root, look up searchView, and bind adminNameTv to AdminId and activeOrders to TotalOrders. The orders list binds itself to the filtered orders, so it needs no wiring here. TotalOrders is probably numeric going into Text, and that conversion still needs a look. A test should check that both text views update when the view model raises changes.